When the current-day registration flow checks whether a slot is already taken, it matches any existing booking with the same serial number, session and schedule id, whatever day that booking is for. A booking for another day can therefore block or be mistaken for a same-day slot. The check should only consider bookings whose visit date is today.

In both same-day methods, `gh` is the first row in `list` whose `GUAHAOXH`, `GUAHAOBC` and `PAIBANID` equal the request's values. The doctor clause compares `o.GUAHAOYSGH` with itself, so it does not narrow the match; that deserves its own look. Nothing in the predicate looks at the visit date. Because `PAIBANID` and the serial number can repeat across days, a booking for tomorrow, or a leftover one from yesterday, can become `gh` and send the code down the `gh != null` branch for today's slot. The fix is to also require `o.JIUZHENSJ.Date == DateTime.Today` in both predicates. Comparing `.Date` rather than the full value means a visit time later in the day still counts.

The row entity needs a `JIUZHENSJ` DateTime property. The SQL that fills `list` probably has to select that column too; otherwise every row would hold the default date and never match. I'll check that query. This fits the related changes: the booking check compares against the requested `JiuZhenRQ`, and the plan view keeps only bookings after today. Tests should cover three cases: a same-day booking is found, the same serial, session and schedule on another date is ignored, and a booking later today still matches.